The symbol overview screen's main tab shows no content: the chart, sentiment, news and other cards never appear. Opening a symbol's overview should show these cards, including the embedded chart and its top buttons, as soon as the screen initializes.

In InitializeAsync the view model creates _tabsProvider from _tabsProviderFactory with _symbolContext, calls SetUpTabs with its Tabs, and then runs base initialization. Nothing ever tells the main tab to build its card view models. So SymbolOverviewChartCardViewModel, the sentiment card and the news card that the Android view binds to stay unset, and the screen stays empty. The cards depend on the tab already existing, so they cannot be built before SetUpTabs runs.

My fix is to await InitializeCards on the main tab right after SetUpTabs and before base.InitializeAsync. I find the tab by taking the one tab of type ISymbolOverviewMainTabViewModelBase from the provider's Tabs, which needs System.Linq. Using Single is deliberate: if the provider returns no main tab or more than one, it throws instead of quietly skipping the cards. The InitializeCards members on the main tab types probably still need to be written. On Android the view then binds the chart's top buttons to the chart card's view model and the embedded chart to that card's ChartViewModel. A test should check that after initialization the main tab's card view models are set, and that InitializeCards runs once, after the tabs are set up.